The "Print File" menu item in the Net Prowler Controller is not covered by any test, so nothing would catch it if it stopped printing or printed the unit screen in the wrong place. We need a check that printing a selected test actually puts the screen image on the page, with no physical printer required.

Choosing printFileToolStripMenuItem drives printDocument1, which draws the unit's screen image onto a page. A real printer is not an option in a test run, and the click probably brings up a dialog that has to be answered. I can assign a PreviewPrintController to the document's PrintController, so the pages are rendered in memory and the page image can be read back afterwards. I answer the dialog with "OK" through Ui.Answering, the way the other tests in this class handle dialogs, and call OpenAndSelect(0) first so there is a test to print.

The test should confirm that exactly one page comes out. It should then sample pixels along row 300. At x=50 the pixel should be white, since the image starts about an inch into the page. Somewhere between x=100 and x=129 there should be a dark pixel with brightness below 0.2, which is the image's black border. I search a range instead of checking one fixed pixel so that small rounding differences in where the margin falls don't break the test.